The Ricoh embedded-device registration in the web app has two builds, chosen by the RICOH_EIP_REGISTRATION compile symbol. Without the symbol, Register and Unregister fall back to small dialogs. Registering just re-runs registration against the device. Unregistering only removes the application and leaves the copier registered here. The complete flow, a registration page with delegation server choice, register versus re-register, and JSON answers for the page script, exists only behind the symbol. We want that complete flow in every build, so that no build ships the reduced registration.

Today every Ricoh registration action in this controller is split by RICOH_EIP_REGISTRATION. The GET Register without the symbol looks up the copier with GetEmbedded. It returns HttpNotFound unless the copier is a RicohEmbedded one, and then renders the _Register partial with only DeviceId, host and an inactivity timeout of 60. RegisterAsync in that build validates ModelState, builds a reg info through RegInfoOf, and calls EmbeddedRegistration.RegisterAgainAsync. Unregister renders _Unregister. UnregisterAsync calls _ricohService.Unregister and, as its comment says, leaves the copier registered here. The symbol-guarded branches do the real work. They get registration parameters from _embeddedService, build a RegisterViewModel from the device, fill the delegation dropdown through GetApiServerDropdown, and reply with a PostRegistrationMessage and status.

The guarded code is probably not being built at all in normal configurations. It relies on things that do not exist yet: a RegisterViewModel constructor taking the device record and a copier, a MapFrom over RegistrationParameters, and the RegistrationParameters type itself. So the fix starts with those. The view model gets a constructor that falls back to a new RicohEmbeddedCopier built from the device when no copier is passed. It also gets Action, SmartNavigation, DelegationServer, Port0, Port1 and PublicId. MapFrom sets Action to Register for a new registration and Reregister otherwise, and copies SmartNavigation. On the record side I add the RegistrationParameters class and a list of ApiServers with GetBestApiServer. That method takes the first server ordered by host, or falls back to this machine's host name.

I could keep the symbol and just define it in the project. But then two code paths would still live in the file, and anyone building without it would quietly get the old behaviour. Removing the #if/#else blocks, including the conditional usings for the Consts, Enums, UpdateRegInfoModels, Api controller and ReportTest namespaces, leaves one flow. The stray byte-order mark on the first line goes at the same time.

Some edge cases need care. The old branches refused a copier that was missing or not RicohEmbedded with HttpNotFound. I need to check what GetRegistrationParameters does for an unknown id or a wrong type, because the guarded Register and Unregister use its result directly. When the copier argument is null, the constructor relies on the device record being present. The old UnregisterAsync kept the copier registered locally. Whether the guarded path does the same, or removes it, still needs a look before I describe the behaviour to users. Unregister now returns the full "Register" view rather than a partial, so its callers must expect a page, not dialog content.

Other things follow from this. The _Register and _Unregister partial views, and possibly helpers such as RegInfoOf and PackagePath and the RegisterAgainAsync call site, may become unused in this controller. I will check for other callers before deleting them. The Register view has to bind the new properties, Action, SmartNavigation, DelegationServer and the ports, and the delegation dropdown has to match what GetApiServerDropdown produces.

Tests should cover several points. The GET Register returns a view whose model has Action Register when NewRegistration is true and Reregister otherwise, with SmartNavigation copied. Unregister renders the "Register" view. The constructor takes address, timeout, log level, client services URL, delegation server and ports from the copier's RegInfo and Configuration, and works when no copier is given. GetBestApiServer picks the lowest host by ordering and falls back to the local host name when the list is empty.